The button commands (click, tab, slot, send) are meant to count as a touch too, but the engine only registers that touch after the button's action has already run. A real player touches first and the button reacts afterwards, so scripted runs should get the same order.

Right now Run dispatches on w[0] through the switch. Only afterwards, for click, tab, slot or send, does it call EngineHost.Tap() and then the shared EngineHost.Step(). So the button's effect lands first and the touch comes after it. Anything in the engine that reacts to a touch sees it late, in the frame after the UI has already changed. It probably also misses the tap entirely if one of those cases returns early inside the switch.

I'll move the check to the top of Run, before the switch, and follow the tap with its own EngineHost.Step(). That way the touch is processed in a frame of its own before the button acts. Just reordering the tap without a step would leave the touch and the action in the same frame, so they would still be unordered. Copying the call into each of the four cases would spread it across the switch for no gain. The trailing Step stays, so these commands now advance two steps. Other commands are untouched.

A test should check that after a click the engine has processed the touch before the button's effect shows. It should also check that wait and press do not tap.